In the upgrade form, a connection that fails is not the end of the run. If the new database cannot be opened, the status bar says "Failed to connect to local server." and the logger reports the failure, but the upgrade keeps going anyway. It then fails further on, on a connection that is not usable. Instead, the upgrade should stop right there and leave that failure message in the status bar, so the user can see what went wrong.

The migration routine in frmUpgrade has two try/catch blocks that open connections. One catch covers the connection to the server named in txtServer. The other covers the local destination. Each catch sets barStatusPanel.Caption, clears the logger prompt and sends a failure message, then falls out of the catch. Execution carries on to conDestination.BeginTransaction() and the table-copy loop with a connection that never opened. That probably throws, or replaces the status text with something that hides the real cause. The fix is to return false from both catch blocks, since the routine already returns a bool. I could wrap everything after them in an if, or set a flag, but an early return matches the existing contract and keeps the rest of the method unchanged. Callers should already handle false; that path is worth a quick check.

The test builds old and new databases and sets DB.DATABASE to a name that does not exist. It then drives the form through the manual-connect tab and clicks cmdOK from inside the UI step, so an exception from the click fails the test. After that it answers the confirmation and waits for the status caption to start with "Failed". It asserts the exact text "Failed to connect to local server.", which shows that nothing later overwrote it.